Calling DeleteChild with null on these AUTOSAR domain objects should delete every child of the object. Today it only clears the first member, ShortNameFragments, and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the members after them stay attached. A parent that deletes a subtree therefore leaves most of it in place, and those grandchildren are never flagged as deleted. Deleting with a null argument should clear all children of the object. Deleting a specific child should still clear only the member that holds it.

In this DeleteChild, a non-null argument is first told to DeleteChild(null) and is then flagged as deleted. After that, each member is matched by a test of the form "objectToBeDeleted == null || member == objectToBeDeleted". Every branch ends in an unconditional return. So a null argument is caught by the ShortNameFragments branch, passed on to that collection, and the method exits. The null test in every later branch can never be reached. The recursive DeleteChild(null) on a target is meant to cascade the delete downward, so this early exit breaks the cascade at the first level.

The smallest fix that keeps each branch's meaning is to make each return conditional, returning only when objectToBeDeleted is not null. A specific child still stops at the member that holds it. A null argument falls through every branch and clears each member in turn. I prefer this to a separate clear-all routine because the branches already include the null test, so the intent is plain. One port class uses else-if chains instead of returns. There the else-if also has to become a plain if, and I will go over that file separately. The same pattern appears in other classes, for example in the Label/AnnotationText blocks and the CyclicTiming and DefaultValue blocks, so they get the same edit. I also need to rewrite the comments that describe the first-match behaviour.

I still need to check what the last branch does after the fall-through. Per the other class's old comment, a non-null object that matches no member probably throws ArgumentOutOfRangeException. Null must never reach that throw. A test should call DeleteChild(null) on an object with every member set and assert that all of them are null or empty. A second test should delete one specific child and assert that only that member changes.